Callers that discover many links on a page must hand them to the Redis-backed link scheduler one at a time and keep their own count of how many were new. Support submitting a whole set of links at once. Each link carries its own "href appears multiple times on the parent page" flag, and the result reports the number of newly added links. Behaviour should match the in-memory scheduler.

Today the Redis scheduler only offers AddIfNew for a single link and a single flag, and it returns whether that link was new. It checks a local Bloom filter first and falls back to Redis set checks. The in-memory scheduler is getting the same batch entry point, and the interface probably gains it too, so both implementations need a matching method. I'll keep the batch version a thin loop over AddIfNew. It takes the flag at the same index as each link and counts the true results. That keeps the Bloom filter, stats and error handling in one place rather than reimplementing them with pipelined Redis calls. Pipelining could come later if it turns out to be needed.

The two lists are expected to be the same length. The loop is driven by links.Count, so a shorter flag list would throw an index error. An empty batch returns 0. A test should pin down that duplicates within one batch are counted once, that links already seen return 0, and that each link's flag really reaches AddIfNew at its own index.